The reader adapter no longer builds against the renamed portable, WPF utility and library-service assemblies, whose namespaces and types now carry new names. Separately, opening a ME magazine fails: unlike the TK Park path, the ME path never starts a fresh single-page PDF list, so the single-page view, and the asset lookup that walks it, get nothing or stale pages. The adapter also ignores progress reports from the reader window it opens. The adapter should compile against the renamed libraries, open ME magazines with a complete page list, and receive reader progress.

The adapter page builds a reader model from one of three library services chosen by appCodeTypeInfo: PREVIEW through serviceRed, ME_READER through the ME service, and TK_READER through the TK Park library service. It downloads the plist, parses it, and fills listPdfModelSingle and listPdfModelDouble from the PDF assets. It does this in two places: the initial load into readerInfo, and the background refresh into _readerInfo. After that it opens the reader page and subscribes to Reader_Close before Show, so a close during startup still reaches the sync-back logic.

The first need is mechanical. The portable model and framework namespaces, the WPF utility namespace that holds PlistParsing, the library service namespace, the TK Park controller, the service field on the initialize object and the return status type all have new names. Every using directive, fully qualified type and field access here must follow: the LoadPLIST and LoadBook calls, the FileInfo arrays and their Count, the RequestAssetInfo conversion, GetAssetFiles, and the return type of UpdateLastPageAsync. The startup code already sets serviceDallaRixService on the initialize object, so the adapter must read that field and nothing older. I only rename. The behaviour of these branches stays as it is, including the TK branch that skips the plParsing check and the background branch that ignores the plist return code.

The real bug is in the ME branches. In both the initial and the background build, the ME code creates a new listPdfModelDouble but never a new listPdfModelSingle. The TK branches create both. The ME loop over items sorted by contentId probably appends to listPdfModelSingle as well. On a new model that list is null, so the loop probably throws; on the background path it would collect pages on top of an earlier build. Either way, the asset gathering that runs foreach over listPdfModelSingle gets a broken input. The fix I want is to create the single list next to the double one in both ME branches, as the TK code does. I could add a null check inside the loop or inside the asset gathering, but that would hide the missing initialisation rather than fix it, and the lists would still differ from the TK branch.

For progress, I subscribe Reader_Progress right next to Reader_Close and before Show, for the same reason the comment gives for close: an event raised while the reader is still starting up must not be lost. The handler still has to be written here. I should check what the reader page passes with the event before deciding what it updates, and keep it off the UI thread's critical path the way the close handler probably does.

Edge cases: an ME plist where listIndexPageName.Count is smaller than the asset item count still skips the build, as before. contentId values are still parsed with int.Parse, so a non-numeric id still throws just as it does now. The ReaderModel enum keeps TK_READER and ME_READER, with the new names as aliases, so existing comparisons here stay valid.

A test should build the ME model from a sample plist and asset list. It should check that listPdfModelSingle is non-null, has one entry per item, and is in contentId order. Running the background build twice should not double the list. A second test should raise progress from a reader page opened before Show and check that the adapter's handler sees it.